At startup, interfaces found by the scan should keep the selection already stored for them, and new ones should keep the scanner's default. That already works, but the startup code reads differently from the monitor's re-scan. It should follow the same pattern, so the two paths are easy to compare and stay in step. Behaviour must not change.

Today step 3 loads every stored interface and builds a dictionary from Id to IsSelected. It then filters the scanned interfaces with Where and ContainsKey, and indexes the dictionary again to copy the flag. The result is correct, but each match takes two lookups. The shape also differs from how I understand the monitor's re-scan merges stored state, though I still need to look there to confirm the exact form. I want to key the dictionary on the whole stored record and walk every scanned interface, using one TryGetValue. The comment should point at the re-scan so readers can see the rule is shared.

The behaviour stays the same. A stored interface keeps its stored IsSelected. A new one keeps the scanner's default. Stored interfaces missing from the scan are ignored here. Duplicate stored Ids would still make ToDictionary throw, as they do now. A test should pin down two cases: a stored interface marked unselected stays unselected even when the scanner defaults it to selected, and an unknown interface keeps the scanner's value.